The import code picks its behaviour by a source type stored as bare numbers 0 to 4. Readers must remember which number means text, Excel, Lotus, Access or other, and the combo box mapping swaps 3 and 4. Make these checks readable without changing any behaviour.

Right now the results grid switches on dataSourceData.SourceType using literals. Type 0 binds dsRawData.Tables[1]. Types 1 through 4 bind the table named "Results". Type 5 and unknown types leave the grid unbound. The same numbers appear in the loader, the file-browse filter and the controls that map the combo box index to and from the type. Those controls swap 3 and 4, which makes the bare numbers easy to misread. I give each type a named value: text, Excel, Lotus, other source and Access MDB. The numbers stay the same. Only the spelling in the code changes.

These are case labels, so the names have to be compile-time constants with exactly the current values. I will update every site together, because one missed literal would leave the two spellings looking different. Case 5 has no meaning I can name yet, so it stays a literal. A test should check that each type still binds the same table and that type 5 still leaves the grid unbound.